The provider that builds the animation effects gallery does not compile: the list of gallery items it produces does not match the declared type of the local variable. The gallery should build again and keep its current behaviour. Effects with blank names are still skipped, localized names and preview images are still used, and each item is still tagged with its animation type.

The item list is built by filtering `AnimationEffectSet.Definitions` to effects with non-blank names and projecting each into a `RibbonGalleryItem` with a localized label, a scaled preview image and `Tag = effect.AnimationType`. A parameterless `ToList()` infers the element type from the projection, so it returns `List<RibbonGalleryItem>`. The variable is declared as `List<IRibbonGalleryItem>`, and because `List<T>` is invariant that assignment does not compile, even though every element implements the interface.

I will give `ToList` the explicit type argument `IRibbonGalleryItem`. That works through `IEnumerable<T>` covariance and creates the list with the right element type. I could cast inside the lambda instead, or widen the variable to the concrete type. The first adds noise to an already long expression, and the second would probably clash with `RibbonGalleryGroup.Items`, which appears to expect the interface-typed list. Filtering, localization and tagging stay unchanged. A test should check that only named effects appear, that their order is kept, and that each tag equals the definition's `AnimationType`.